Several test classes each carry their own copy of the "make a cash sale at the sample shop's POS" helper. They build the same Factura with the list-price line, a cash payment in pesos and the till opened first, and they drift apart in small ways. The connection-string and raw-SQL plumbing is duplicated the same way. I want one shared way to make a sample-shop sale, able to use a document type other than the plain factura, that every test uses. That way a fix or a new document type lands everywhere at once.

In this test class, a public static Vender(BranchFacade, long, double) opens an empty context on Cs. It loads peso currency 1, the factura document type and the cash payment type. It then builds a retail line for the SKU, computes totals, adds a cash payment for TotalFinalIVAIncl and calls CreateFactura. Another test class has a near-identical private Vender(int) that loads the same entities through GetObjectByID and opens the till itself. The e-factura tests keep their own MileLioCS built from the MileLioEntities entity connection string. Each fix to how a sale is made has to be repeated in every copy.

I'm moving the sale into SampleShop as Vender(b, idSkuEmpresa, cantidad, tipoDocumento = TipoDocumentoFactura). It opens the till if IsCajaDelPOSAbierta is false, so callers that skip that step still work. Here the seller's facade already opens the till beforehand, so the extra check should do nothing. I keep the body from this file because it uses the empty context and not GetObjectByID. The document-type parameter lets the e-ticket work in the other tests reuse it. SampleShop also gains Cs, Sql and Id, so the e-factura tests switch to SampleShop.Cs. In this class the setup now calls SampleShop.Vender(Pos, SkuRemera, 2) and the local Vender goes away. Other callers of the old local Vender, here or in other files, still need a look, because removing it breaks them.

The tests already compare the summary and the article's units before and after the sale. They should still pass unchanged, which shows the shared helper gives the same invoice total and stock movement as before. A quick check that a non-default tipoDocumento produces a Factura of that type would also be worth adding.